The private helper that applies shared setup to every file-list item has a misleading name. "Public" suggests something about access or visibility, but the method really holds settings common to directory, file, image and drive items. Rename it so it says what it does, and keep behaviour exactly the same, so the next reader of the list code is not confused.

NewItemPublicSetting is private. Its summary comment says it applies settings shared by all file-list items. Every NewItem overload calls it straight after creating a ListItem and before setting Type and Item: the parent-directory one, the DirectoryInfo one, the FileInfo one and the DriveInfo one. Among other things it assigns each item a number from a counter that is never reset. "Public" reads like an access modifier, which clashes with the private declaration and hides the real meaning, which is "common". I'll rename it to NewItemCommonSetting. That matches the intent of the Chinese summary and leaves the body and the comment untouched.

I will not split the method or fold its work into a ListItem constructor. That would change structure and ordering for what is only a naming fix. Because the method is private, all callers are in this class: the four NewItem overloads. I'll update them together and search the project for any leftover references, for example through reflection or strings, though a private helper probably has none. Behaviour doesn't change, so no new test is needed. A successful build and the existing list-loading behaviour, including unique item numbers, are enough.